The routine that applies cropping ("ořez") from machine parameters to a product's separations works, but it is hard to read and maintain. Its locals have generic names such as attributeInt32, attributeInt321 and itemString that say nothing about what they hold. It also carries casts that add noise and obscure intent. The same clutter appears across other classes in the project. I want the code cleaned up so each value is named after what it holds and the redundant casts are gone, with no change in behaviour. Anyone touching the cropping logic later should be able to read it at a glance.

AplikovatOrez loops over the selected record numbers. For each one it retrieves a ProduktInst and reads the "parametry_stroje" relation. If that value is greater than zero, it queries lcs.parametry_stroje_22 for the crop mode and the four margins. When the mode, uppercased, is BOX, AUTOFIT or MONTAZ, it walks "separace_1" through "separace_10" on the product. Each non-zero separation is retrieved, given the mode and the four margin values, and updated. The logic is fine. The problem is that a reader has to decode it, because the locals carry type-derived names: attributeInt32 holds the machine-parameters number, attributeInt321 the separation number, and itemString the crop mode.

I want to rename these after the attributes they come from: parametryStroje, separace and orez. That matches the Czech column names used in the SQL and the GetItem calls, so the variable and the column line up. I am keeping the loop counter, the SQL text, the attribute names and the uppercase comparisons exactly as they are. This is meant to be purely cosmetic.

The second kind of noise is casting. The foreach casts RecordNumbers to List<int> before iterating. That is the only reason System.Collections.Generic is imported, so once the cast goes the using can go too. Iterating RecordNumbers directly should yield the same ints, provided its type enumerates int. I should confirm that on the base class before relying on it. If it enumerated something else, the foreach would still compile through an explicit cast, which could hide a mismatch. The four DataContainer.SetItem calls pass ds.GetItem<Decimal?> wrapped in an explicit (object) cast.

Dropping that (object) cast is where I need care. If SetItem has only an object-typed value parameter, the boxing is identical and a null Decimal? still boxes to null. If there is also a generic or typed overload, removing the cast could change which overload gets picked. I need to check the SetItem overloads before relying on this. The same pattern appears in other classes, for example the datum_kurzu assignment, so the answer applies to all of them.

The sweep is not limited to this file. Elsewhere the same cleanup removes casts to INrsInstance where the instance already exposes Master, ClassNumber and FolderNumber. It also removes an extra cast to NrsDynamicPage before Close and Open on a FormPageDP. It replaces new decimal(0), new decimal(100) and decimal.MinusOne multiplications with plain literals and unary minus. And it renames vague locals such as params22 and params1 to browseData and transformParams. I should keep each of those edits behaviour-preserving in the same way. In particular, I need to check that sleva / 100 still divides as a decimal. That holds as long as sleva is decimal, which I expect but should check.

Since nothing should change functionally, a test should compare behaviour before and after. Run the routine on a product whose machine parameters have orez set to BOX, AUTOFIT or MONTAZ, with a mix of filled and empty separation slots. Check that only the filled separations get the mode and all four margins, including null margins, written through unchanged. A product with a different crop mode, and one with parametry_stroje at zero, should leave its separations untouched.